When a turntable video shoot finishes and recording never actually began, the capture step hangs forever waiting for a video that will never arrive. It should fail promptly with a clear error saying recording did not start during the rotation, so the shoot ends visibly instead of freezing.

After the turntable rotation, the code calls StopRecording if recording is running. Then it moves on to "Finishing", starts the rotate-back, and awaits _resultTcs.Task. The existing comment already admits the problem: if recording was never started, _resultTcs is never completed, so that await never returns. The status that matters is Status.Starting. The camera was asked to record but had not confirmed by the time the rotation ended. In that state nothing will stop the recording, so nothing will settle the task.

I'll add a branch next to the StopRecording check. When _status is still Starting, it throws an InvalidOperationException with a message saying video recording did not start during the rotation. That fails before the rotate-back and before the await. I'll rewrite the comment to say that, past this point, _resultTcs is settled by the background start or stop tasks.

The other option is to put a timeout on the await. That would hide the cause and still waste time, while the status check is exact. Other statuses keep the current behaviour, and I can't yet vouch that none of them also leaves the task unsettled.

A test should drive a shoot where recording stays in Starting through the rotation. It should assert that the exception is thrown rather than the call hanging, and check that no import happens.